In the routine that sorts the checklist rows into groups, column headers and snippets, the variable that remembers what kind of row came before has a misleading name. Its name suggests it holds a MasterDocTSID or a parent id, but it holds a row type: snippet, sealed snippet, group or column. The comment beside it already says it saves the type of the previous snippet. Because the grouping rules all depend on this value, the wrong name makes that logic harder to read and easier to break. The variable should be renamed to say what it holds. Report output must stay exactly the same.

The loop walks the rows of DT in Location order. Every branch decides where the current row goes by looking at two values carried over from the previous row: `prevPosition` and `prev_MTSID_ParentID`. The second is only ever assigned `CheckListReport.CONST_SNIP`, `CheckListReport.CONST_GROUP`, `CheckListReport.CONST_COL` or `CONST_SEALED_SNIP`, or starts as `CONST_BLANK_INT_VAL`. It is only ever compared against those same type constants. So it is a row-type marker. It never holds a MasterDocTSID and never holds a ParentID.

The name is the problem. Anyone reading a condition such as "prev_MTSID_ParentID == CheckListReport.CONST_COL" has to stop and work out why an id is being compared with a type constant. Someone new to the code could reasonably store a real MasterDocTSID or parentOrderID in it, and that would quietly change how snippets, groups and column headers are nested. Its declaration comment already says "saves the type of the previous snippet", so the name and the comment disagree. The fix is to rename it `prevSnipType`. That matches the comment and sits naturally next to `prevPosition`.

I want a plain rename and nothing more. The code does suggest bigger options. The type codes could become an enum, or the "previous was a snippet or sealed snippet" and "previous was a group or column" checks could move into small helpers. Both would touch more lines and mix a readability change with a structural one. The constants are also used in calls such as `AddCustomStandardLinesRow` and `AddCustomGroupHeaderRow`, which probably write them into the output tables, so changing their type is a separate and larger decision. I am also leaving the conditions alone. For example, the group branch's `else if` tests the previous type and also `Position == 1`, and I keep that exactly as it is.

Because the variable is declared as an `int` local inside this method, the rename stays within the method. I have to catch every read and every write. It is assigned at the end of the snippet, sealed-snippet, group and column branches, and in the early standard-snip path that sets `CheckListReport.CONST_SNIP` before leaving the switch. It is read in the snippet and sealed-snippet position checks, in both group conditions, and in the column branch's test for opening an empty group header. One detail stays untouched: `CONST_SEALED_SNIP` is referenced without the `CheckListReport.` prefix while the other three constants carry it. The comment above the `foreach`, which explains that ordering matters because each branch reads the previous row, names the variable in parentheses, so it must be updated too or it will point at a name that no longer exists.

Nothing else should need to change, since no other code can see a local. I will still search the file for the old name to make sure no comment or debug line elsewhere in the method still uses it.

The build will confirm the rename is complete. The real check is that grouping behaves exactly as before. A useful test feeds a small DT through this routine with a mix of rows: a standalone snippet, a group followed by snippets, a snippet followed by a column header (which opens an empty group header), a sealed snippet inside a group, and two rows with equal Location. It then compares the resulting ids, ParentIDs, group-header path values and column-header references with the output before the rename. Any difference would mean an assignment or comparison was missed.